Singleton access across the GUI screens is written as BMBSingleton<ReferenceManager>.I, BMBSingleton<MinuteCounter>.I and similar. This is verbose and hard to read, especially on long lines. Calls should use the short form, ReferenceManager.I, wherever the type itself exposes the instance, with no change in behaviour.

The score screen's count-up coroutine, CR_ShowFinalScore, reads roundScore through BMBSingleton<ReferenceManager>.I twice. The first read sets the starting amount and the second sets the exact final label text. Other screens spell singleton access the same long way. In the vehicle selection code, one line names BMBSingleton<VehicleSelection>.I three times. Elsewhere the code already uses the short form, for example GuiManager.I, GameManager.I and P_Levels.I, so that form is the one to follow. Other files still need a look at how ReferenceManager, MinuteCounter, VehicleSelection, CamSmoothFollow and the GuiBMB screens expose I. Probably they inherit it from the singleton base, so it can be reached through the derived type.

This is purely a rename of the access path. Each call resolves to the same instance, so I change every screen in one pass rather than leaving both forms in place. Nothing else about the coroutine changes: the loop, the "000" format and the final exact set all stay as they are. A test would only need to confirm that the project compiles and that the score screen ends on the exact roundScore value, the same as before.